The import helpers carry small bits of clutter that make warnings noisy and the code harder to read. There are stray double semicolons after return statements, and .ToString() is called on values that are already strings. Other files have leftover unused locals and exception variables that nothing reads. I want these cleaned up with no change in behaviour, so that real warnings stand out.

In this file, several return statements end with an extra ";", which the compiler treats as an empty statement. This happens in the two validation messages returned when there are no sheets or when IsColumnRepeat finds duplicate columns, and in the phone formatting branches that call _p.ToString with the mobile patterns. The formula-evaluation path also calls val.StringValue.ToString() when the evaluated CellValue is a string. It already is one, so the extra call does nothing. I drop the stray semicolons and the redundant ToString. The returned strings and formats stay the same, and the numeric branch still formats NumberValue with ToString as before.

The same sweep covers the sibling files. Unused locals like SetBirthday, SetBirthdayRemak, SheetNames and Sheet5Items go. The catch blocks whose exception variables only fed an unused msg become bare catches. The redundant ToString on split segments is dropped, and so is a stray semicolon after the Uri construction. I am deliberately not changing the swallow-all catch behaviour, since that is a separate decision. In the Outlook helper, ns = null is only a local reassignment, so removing it should not change what is returned. A test only needs to pin that existing outputs are unchanged: the two message strings, the phone formatting for the "09" and "8869" prefixes, and string-valued formula cells coming through as their text.